In RalvefenBaseController, the private lock field is called `_lockThis`. That name suggests the controller locks on itself and says nothing about what the lock protects. The comments already explain that the lock keeps at most one request in flight and is also held during initialization. The field should get a name that states its purpose, so readers of AwaitResponse and the connect/initialize path can see what is being serialized. Behaviour should not change at all.

Right now the controller creates a plain object in its constructor and stores it in `_lockThis`. Two places take that lock. The first is the connect-time initialization path, which re-checks IsConnected and IsInitialized under the lock because two connect notifications can race past the first test. The second is AwaitResponse. Its doc comment says holding the lock keeps at most one request in flight, so TaskState always names the single pending command. Initialization re-enters the lock through AwaitResponse on the same thread, which Monitor allows. The name `_lockThis` is misleading, since it sounds like `lock(this)` when it is actually a private object. It also hides the fact that the lock guards the request/response exchange.

I'm renaming the field to `_requestLock`, because the AwaitResponse comment already describes the lock in terms of requests. I considered splitting it into separate locks for initialization and for requests. I'm not doing that. The initialization path deliberately holds the lock while it sends requests through AwaitResponse, so one shared re-entrant lock is the intended design. Splitting it would change behaviour and could open ordering problems.

What has to change is the declaration, the constructor assignment, both `lock` statements, and the AwaitResponse doc comment that names the field. The field is private, so nothing outside this class should refer to it. Still, I'll search the file, and any partial class pieces if they exist, for leftover mentions of `_lockThis` in comments or code. No test should need a change, since behaviour is identical. Existing tests that cover concurrent connect notifications and one request at a time should keep passing unchanged.